The DhDbKlasseEnum members for building parts, rooms and constructions have been renamed to their short class codes (BD, RU, CON, OD). This code still refers to the old long names (Bouwdeel, Ruimte), so it no longer builds. It needs to use the new names and keep exactly the same behaviour.

This part of the code switches on DorviNo.DhDbKlasseEnum in two places. One switch maps a class and a DhBouwbesluitEigenschapType to an item id. The other collects item ids per class. For Ruimte it adds only Oppervlakte, and for Bouwdeel it adds RC. Both switches name the old members Bouwdeel and Ruimte, which the enum no longer has. I probably should not put the old names back as aliases. Other code across the project is moving to the short names too, such as the ruimte checks and the parent/child relation rules, and two names for one value would invite drift.

The change is a plain rename. Each case label must keep the same branch body, so Ruimte becomes RU and Bouwdeel becomes BD, with nothing else touched. The comment about only Oppervlakte being returned for Ruimte stays true. Ruimtegroep appears unchanged in another file, so I will leave any non-renamed members alone. The main test is that the project compiles. A test should then confirm that GeefItemId gives the same ids as before for BD/RC and RU/Oppervlakte, and that the list-building switch still adds exactly one id for RU and one for BD.